The client source list in LDI configuration leaves out any client source that has no bulletin sources yet, and the total count misses it as well. A new or bare source therefore can't be seen, toggled or edited from the list. It should be listed under every sort order, with its counts shown as zero.

GetClientSourcesForUIList inner-joins client host sources to BulletinsSourceRepo on HostSourceId, then groups by Id, Name and Enabled. A host source with no bulletin rows yields nothing to group, so it drops out of both the page and the total. I'll turn the join into a group join with DefaultIfEmpty, which is a left join. That keeps the existing grouping and projection shape instead of rewriting the query as per-source subqueries. The catch is that a bare source now forms a group holding one null element. The count expressions in the select need a look: they must skip that null, or the source could report one where it should report zero. Sorting by a count column runs over the same projection, so it should still work with the zeros.

For the test, I'll insert a host source straight through SQL with the same tenant and kind values as the other inserted row, and give it no bulletin sources. Inside the existing loop over "LdiCount desc", "Name", "IsEnabled" and "LblCount", Single on its id checks that it appears exactly once, and the test asserts its lblCount is 0. The existing ldiCount of 2 for the owned source has to keep holding.